When an event is started from its slot, the player's earlier scoring state carries into it: suns, diamonds, and the per-finger sun and trend values from previous play stay set. Starting an event should score only that event's own design, so this leftover state needs to be reset when the event begins.

Today the click handler in gotoevent stores the event's sun budget in AppController.eventSuns, records the selected event, sets isEventPlaying, and hides the surrounding screens. It never touches totalSuns, totaldiamonds, sunOnFinger or trendOnFinger. Any values left from an earlier room or event therefore leak into the new event's judging. The fix belongs right where the event is started: zero the two totals and clear all five entries of both finger arrays. I prefer clearing the arrays in place over allocating new ones, because other code probably holds references to those arrays.

In the test, before the click I seed nonzero values: totalSuns 53, totaldiamonds 72, and 12 in sunOnFinger[0] and trendOnFinger[4]. Using opposite ends of the two arrays checks that each end of the range gets cleared in one of them. After the click I assert that the sum of all four is zero. This sits next to the existing checks on isEventPlaying, spawnNewHand and eventSuns being 15.